On the reward screen after another player's game, tapping "next game" several times quickly sends a reset-book request to the server for each tap and starts another reply-waiting routine each time. Only one reset request should be in flight at a time. Repeat taps before the server replies should be ignored, and the button should work again once the reply arrives, whether it succeeded or failed.

Today OnClickNextGame only returns early when NextBookDetailTableID is 0. Otherwise it calls ResetBookDataForRoomReq and starts the ResetBookDataForRoomRet coroutine. Nothing stops a second tap before the reply comes back, so fast taps can send duplicate resets and run parallel coroutines that each react to the reply. I'll add a private boolean to the class that is set just before the request goes out and checked in the same early-return guard. The reply handler inside ResetBookDataForRoomRet already sets Ret on both success and failure, with a comment saying the wait always ends once a reply arrives. That makes it the right single place to clear the flag, next to Ret = true, so a failed reset (which shows a toast) still lets the player retry. I'm not disabling BtnExit or the button itself, because a flag keeps the change local to this class.

One edge case remains: if no reply ever arrives, the flag stays set and the button stays dead. That probably needs a separate look at timeouts. A test should check that two quick clicks send exactly one request, and that after either a success or an error reply a new click sends again.